The device import from an Excel sheet ("Narzędzia/Dodaj urządzenia") stops partway through on rows that should simply be imported. A row with an empty subgroup or identifier cell aborts the import. A row whose group or subgroup is blank aborts it once it has an identifier. An old number or identifier typed as a plain number also aborts it. Such rows should import instead: a device without a group gets an empty group, a numeric number is read as its digits, and the remaining rows still load.

Right now the row loop reads the subgroup (column 3), the identifier (column 9) and the old number (column 1) with a direct string cast. Subgroup and identifier are then trimmed. An empty cell comes back as null, so the trim throws. A numeric cell comes back from EPPlus as a double, so the cast itself fails. When a row gets through that but its group or subgroup is blank, `podgrupa` is probably never resolved and stays null. Building the device then reads `podgrupa.Path` and fails on the null. Any of these stops the whole import at that row.

I'll read those three cells with `Convert.ToString`, which gives an empty string for null and the digits for a whole-number double such as 1234.0. I prefer this to adding a null check before each cast, because one call covers both the empty case and the numeric case. For `UrzGrupa` I'll fall back to an empty string when `podgrupa` is null, rather than skipping the row. That way the device is still created and simply has no group. The comments above the reads and above `UrzGrupa` need updating to match. An empty identifier now becomes "" instead of throwing. I expect the later handling skips rows with no identifier, but that still needs a check.

A theory test should import two rows, with the second row always valid so we can see the import carried on. Cases: group given as spaces, subgroup as spaces, subgroup empty (each should import with an empty group), identifier empty (the row is skipped), and a numeric old number and identifier (stored as "77" and "1234" with the full group path).